The SolidMoisture plot class in WpfPLDryerBatch initializes its field ID, axis and ordering strings with the fully qualified path global::AspenTech.AspenPlus.Localization.WpfPlotWizards.WpfPLDryerResources on every line. This makes the field block long and hard to scan and review. I want these references written in the short form used in normal code, with the same resource strings still loaded, so the plot's behavior and labels stay exactly as they are.

Today SolidMoisture sets _uniqueId, _tempUnitFieldId, _stageOnFieldId, _stageOrderFieldId, _yAxis, _xAxis, _ascending and _descending from properties of WpfPLDryerResources. Each one spells out the full global:: namespace path. Nothing is wrong at runtime; it is just noise. The global:: prefix looks like something copied from generated designer code. It is only needed when a name could be ambiguous, and these plain field initializers give no sign of that. I'll refer to the class simply as WpfPLDryerResources and keep every property name and every field modifier as it is: _uniqueId stays non-readonly and the rest stay readonly.

For the short name to resolve, the file has to import AspenTech.AspenPlus.Localization.WpfPlotWizards. I need to confirm that using directive exists near the top of the file, or add it there. I also need to check that nothing else called WpfPLDryerResources is visible from the WpfPLDryerBatch namespace. If something is, the short name could bind to the wrong type, or the build could fail because the name is ambiguous. That risk is the only real reason to keep the fully qualified form. There is no change in behavior to test beyond the build succeeding. A quick check that the solid-moisture plot still shows the same axis labels and ascending/descending options would confirm that every field still reads the same resource properties.